The home-pairing checks decide what a valid pair id is by its length, but they borrow the decor-favourites limit for that length. The error text says a pair id is 16 hex characters. The check should follow that directly, so that changing the favourites limit can never break pairing.

Two places compare the stored or incoming pair id length against DecorFav. One is HomePaired, which also requires a 64-hex key via IsHex64. The other is SetHomePair, which throws "a 16-hex id and a 64-hex key". DecorFav's name says it belongs to decor favourites, not to pairing. So the id rule silently depends on an unrelated setting, and the code contradicts its own message whenever that setting is not 16. The equip helpers Equipped, Equip and EquipChosen pass DecorFav to Clean for the kind too, so I'll give them 16 as well.

I could add a named pair-id length constant, but the message already spells out 16 and nothing else shares it, so the plain literal stays honest. First I need to check DecorFav's current value. If it is already 16, stored pairs and the eq:/eqset: keys built from cleaned kinds keep their meaning. If it is not 16, existing pairs and equip rows would read differently.

A test should pin these down:
- SetHomePair rejects 15- and 17-character ids and a bad key.
- SetHomePair accepts a 16-character id with a 64-hex key.
- HomePaired becomes true afterwards.
- Equip followed by Equipped round-trips for a kind name longer than 16.